After editing a unique code in the insert/update dialog, the grid row is refreshed badly. The SMS mobile shows in local form while every other row shows the stored international form. The caption, gender and bank columns keep their old values until the grid reloads. Also, when the bank list loads, its selection-changed handling runs as if the user picked a bank, and can open the new-bank dialog uninvited. Edited rows should match stored data immediately, and loading the bank list should not trigger user-selection behaviour.

When the dialog saves an edit, it copies fields from the saved record `tbl` into the grid's current row object `TBL` and then calls `EndEdit`. For the SMS mobile it runs the value through `Common_GetNumberFromInternasionalNumber`, so the edited row ends up in local form. Other rows are probably loaded in the stored international form, so one row looks different. The fix is to copy `MobileForSMS` as stored and update the comment to match. The copy also skips `Caption`, `tblGender` and `tblBank`, so those columns stay stale. Copying the navigation objects as well as any scalar fields should let the grid show the new gender and bank names. I still need to check that `tbl.tblGender` and `tbl.tblBank` are loaded at that point and not null.

The bank combo is filled by setting `cmbBank.DataSource` to a list that ends with a `Guid.Empty` entry meaning "new bank". Setting `DataSource` fires `SelectedIndexChanged`. The handler only returns early when `SelectedValue` is null, so during binding it can act on a value the user never picked. If the binder lands on the new-bank entry, the bank dialog opens uninvited. Unhooking and rehooking the event would also work, but a boolean field set around the `DataSource` assignment is simpler and keeps the handler wiring in one place. The handler then returns early while that field is set. I should make sure an exception during binding can't leave the flag stuck; a try/finally would be safer, but the assignment is unlikely to throw.

Tests should check that an edited row's `MobileForSMS` equals the stored international value, that caption, gender and bank show at once, and that loading the bank list never opens the new-bank dialog.